The board camera's pixel-perfect snapping acts on the wrong axes. It snaps x and z and leaves y alone. On our orthographic 2D board the screen plane is x/y and z is depth, so vertical camera motion is never snapped and tiles shimmer or blur when the camera pans up and down. Snapping should apply to the two on-screen axes, and depth should pass through untouched.

PixelPerfectPosition reads the track pixel height from the current orthographicSize. It then aligns x and z to a step and offset that depend on that height: levels 1 to 4 have hand-tuned step and offset pairs, and any other level snaps to steps of the level with half a step of offset. The y component is returned unchanged. That fits a camera looking down onto an x/z ground plane. Our board camera views the board in the x/y plane, though, so z is only depth and y is the vertical screen axis. The result is that horizontal panning lands on whole pixels but vertical panning does not. Snapping z also nudges the camera's depth, which is harmless for an orthographic view but pointless.

The fix is to move the snapping from z over to y and keep every step/offset pair exactly as it is. The values that applied to z now apply to y, including case 3's offset of 4, which differs from x's 6. The returned vector then carries position.z through as given. I will update the comment so it names x and y as the snapped axes. Anything else that assumed an x/z plane, such as callers that clamp or pan this camera, probably needs a look too. A test should set a known orthographic size for each height case, then check that y snaps to the expected grid, that z comes out identical to the input, and that x behaves as before.